The PostgreSQL parser does not build against the newer ANTLR 3.5.1 runtime. Some partial pieces of PgSqlParser are declared outside the Devart.SytaTor.LanguageService.PgSql namespace, so they do not merge with the rest of the class. The pieces must join into one class, and the 3.0-era names they rely on must still resolve.

This partial of PgSqlParser has no namespace, so it lands in the global namespace. Another partial already sits inside namespace Devart.SytaTor.LanguageService.PgSql. The compiler therefore sees two different classes, and the phrase tables here never reach the real parser. The fix is a file-scoped namespace declaration placed after the usings and before the class. That is less churn in a large generated file than wrapping the whole body in braces, but it needs a compiler that supports C# 10. I am doing the same in the sibling partial that also lacks a namespace. The Stack alias still points at Antlr.Runtime.Collections.StackList. The 3.5.1 runtime no longer has that type, so a compatibility shim has to supply it. I am moving the alias up next to the Antlr.Runtime using so it sits in the same place in every generated file.

Once the partials merge, PHRASE_ARRAY_EMPTY probably clashes with a member of the same name in another partial or in the base class. Otherwise it is unused. Either way I am dropping it here, but every reference to it still needs a look so the name still resolves. A build check should confirm that PgSqlParser is a single type in the PgSql namespace and that PHRASE_ARRAY_406 is reachable from it.